The checks that the setup wizard runs on the agency input folder, the archive folder and the local logs folder are written against names that misdescribe them. The "no access" outcome also covers a folder that does not exist or a path that is wrong. The flag that asks for write access reads like an optional extra probe, when in fact it decides whether a read-only folder counts as a failure. The folder check is being renamed so that its outcomes and its write-access option say what they mean. The wizard must follow it, with no change to which folders pass or to the messages users see.

The wizard checks folders in two places. One is the page-change validation before Finish: it writes to lblMessage, sets SFtpWizard.FinishButtonEnabled to false and returns. The other is the test handler: it shows a "Test failed" MessageBox, clears flag or flag2, and breaks out of the agency loop where there is one. Both call DirectoryService.TestDirectory on three kinds of folder: each agency's InputFolder, its ProcessedFilesFolder when files are moved, and txtLocalLogsFolder.Text when app or error logs are on. Both branch on two result values, today NoAccess and ReadOnlyAccess. The archive and logs calls pass the write flag by name, as testWriteAccess: true.

The names are the problem. The message for the first outcome says the folder "seems to have an issue" and asks the user to check that it exists and that access is granted. So that outcome is really a general failure, not only denied access. I am renaming it to Error, and ReadOnlyAccess to ReadOnly. The parameter becomes reqWriteAccess because it states a requirement: with it set, a folder that cannot be written is a failure and not a pass. Because the archive and logs calls pass the flag by name, they stop compiling as soon as the parameter is renamed. Each of those call sites has to change along with the enum comparisons.

I considered keeping the old enum names as aliases next to the new ones so that this form could stay as it is. That would leave two names for one outcome, and it would keep the misleading name alive in the code that readers meet first. Converting the named arguments to positional ones would also dodge the rename, but it would hide what the true means at each call. So I update every comparison and every named argument to the new names and leave everything else alone.

Some things have to stay exactly as they are. The input folder call keeps its second argument positional. In the page-change check that argument is agency.MoveProcessedFiles && chkbMoveUploaded.Checked, and in the test handler it is agency.MoveProcessedFiles alone. The comment above the test handler's call explains that difference, and renaming must not tidy it away. The archive folder is still tested only under the same condition in each place. The logs folder is still tested only when chkbAppLogsEnabled or chkbErrorLogsEnabled is checked. The message texts stay word for word. Any result other than the two failure values still falls through as a pass, as before. The test handler's logs branch keeps its else-if shape, so only one message shows.

Other callers of TestDirectory probably exist elsewhere in the solution. Any of them that use the old enum names or the old named argument need the same update, and I still need to search for them. The wizard needs no further edits for this rename.

The new wizard tests drive the form on an STA thread from a written .ini, so this behaviour can be pinned through the UI. A test should cover a logs folder that does not exist: with logging enabled, the Test button should show the "seems to have an issue" message, and the Finish page should show the same text with Finish disabled. A read-only logs or archive folder should give the read-only wording instead. An input folder that is readable but not writable should pass when processed files are not moved.